The card book has no test coverage for how a set gets claimed or how held cards show their info. A player who owns every card in a book should be able to claim its reward exactly once, and the Lua total in the lobby should update to match. Incomplete sets must not pay out. Holding an owned card's icon should open its card info without the awaken button, and holding a missing card should do nothing. I want this behaviour pinned by a test so later changes to the card book cannot quietly break rewards or the info popup.

The card test class already drives panels through the game harness. Earlier tests end by checking that `Engine.ExceptionCount` is 0. The card book panel, `UICardBookPanel`, lists `UICardBookItem` entries in `_Grid`. Each item has card icons that are tinted white when the card is owned and gray when it is not. Each item also has a complete button collider, a finish node, and a click action that is passed to `OnClickComplete`. Holding an icon goes through `OnHoldCardIcon`. None of this has a test yet, so I am adding one that covers the whole claim flow end to end.

For the setup, I skip the tutorial and acquire cards 1 and 2. According to the data, book 3 (Water) contains cards 1, 2 and 3 and rewards 100 Lua. I open the book from the home panel and find item "03". I check that its name label matches `DataManager.GetDTCardBook(3).Name`, that icon 0 is white and icon 2 is gray, and that the complete collider is disabled. I also call `OnClickComplete` directly, because that is the edge case where a click could bypass the collider. It must leave Lua at 5000. I am assuming 5000 is the starting Lua after the tutorial skip; I'll check that before trusting the assertion.

Next comes holding. Holding the missing card must not open `UICardInfoPopUpPanel`. Holding the owned card must open it with the card's name, and `_AwakeBtn` must be inactive, because the book is a read-only view. Then I close the popup and the book.

Finally I acquire card 3 and reopen the book. I re-find the panel and the item so that stale references are not used. The collider should now be enabled. Claiming the set raises Lua to 5100, and the lobby's `_LuaLabel` must read "5100" right away. That assertion catches a refresh that only happens on the next visit. The finish node must show, and a second claim must leave Lua at 5100. The test ends by checking that no exceptions were raised.